The save-and-load test for the Scales of Justice does not test a real save. It collects the content library's save data and one item's extra data by hand, quits, and then spawns the gear again and restores the data itself. A break in the game's own save or load path would not make it fail. The test should write an actual save file and start a new session that loads it. That session should bring back the scales and both pan items in their placed positions, with the beam resting at the right tilt. It should also clean up the save file afterwards.

The test `PlacedItemsSurviveASaveAndLoad` puts a temporal gear on the left pan. It then calls `DawnSaveSync.Collect()`, collects the gear's extra data into a `JObject` through `DawnItemSaveEvents`, records its position, and quits. After that it builds the ship again, spawns a new gear at the recorded position, loads its data and restores the sync. Every step of the round trip is written by hand. The test only shows that the scales react to restored data. It does not show that the game saves and reloads the scales and what sits on them.

I want to use the real path instead. I will mark the player as not inside, place the gear on the left pan and an Edison lightbulb on the right, and call `GameNetworkManager.Instance.SaveGame()`. Then I quit and call `StartShip()` so that the next session loads the file. I register `AfterTest` to delete the save file so that later tests start clean. After the load I cannot keep the old references. I find the scales with `FindObjectsByType(...).Single()`, and a small helper picks the loaded item by its `itemProperties`. Using `Single` means a duplicated or missing object fails loudly.

Putting an item on each pan also tests more than one item. With both pans loaded the expected beam angle changes from -10 to -7.5. I keep the same tolerance as before. The test should check that the scales return to `ScalesPosition`, that each item sits at the position of its own pan, and that the beam settles after half a second of running.

Loading items from a save probably needs the game's item list to contain the registered items. So the test setup adds the content library's items to `AllItems.itemsList`. The resonator test gets the same change. There, `GameHost.Leave(round)` is called before saving, and the resonator and cylinder are found after the load. I can then drop the imports for Dawn internals, HatLib tools and Newtonsoft.